In the test that checks the service store keeps its password through a snapshot, the code spells out long fully qualified type names for the service model and the binary formatter. This makes the test noisy and hard to read next to the other tests. The test should read cleanly, with no change to what it checks.

Right now the test Service_store_keeps_its_password_through_a_snapshot builds an OrigoDB.Enterprise.Web.OrigoDBServiceModel, sets a hashed password for "root", serializes it with System.Runtime.Serialization.Formatters.Binary.BinaryFormatter into a MemoryStream, deserializes it, and asserts that the wrong password fails and the right one passes. Every use of these types is written with its full namespace, including inside the cast, so the lines are long. The file already imports the Configuration, Networking and Tools namespaces, so importing the Web and binary formatter namespaces follows the same pattern. The hash call through OrigoDB.Core.Utilities.HashUtility keeps its full name for this test.

This is purely cosmetic. I need to be sure the two new using directives cause no name clashes. Nothing else in this file's usings appears to declare an OrigoDBServiceModel or BinaryFormatter, but that is worth confirming when it compiles. The behaviour of the test and its assertions stay the same, so no new test is needed. The existing one should simply keep passing.